The portfolio import-type names used when securities-lending portfolios are built and saved are misleading. The account-position imports carry a misspelling ("Acction") and are described as file imports although they come from account positions. The amount-portfolio case is named as a cash-amount file import, and the plain file import has a name too generic to tell apart from its siblings. These names are confusing to read and easy to misuse. The wanted result is that each import kind has a name that says what it is, while portfolios keep the same "ImportType_" remark meaning as before.

The order-saving path for HY portfolios writes a remark of the form "ImportType_" plus the integer value of a PortfolioImportType member. An amount portfolio is tagged ImportFromCashAmtFile. A portfolio that was imported from a specific-amount file but is no longer an amount portfolio is downgraded to ImportFromFile. Separately, the account-selection handler builds a local portfolio from the account's positions whose enabled quantity is above zero and below the threshold. It tags that portfolio ImportFromAcctionFile when there is no suffix string and ImportFromAcctionZeroFile when there is one. The names do not match what happens: the account case reads no file, and "Acction" is a typo.

I am moving these call sites to the clearer members: ImportPerAmt, ImportFromFileNormal, ImportFromAccountPosition and ImportFromAccountZeroPosition. I am keeping the decision logic exactly as it is. The IsAmountPortfolio branch, the specific-amount-file downgrade, the empty-suffix test and the position filter all stay unchanged. This is a naming fix, not a behaviour change, so I am not restructuring how the remark string is built, even though a helper could format it.

The key risk is that the remark stores the enum's integer, and anything that parses "ImportType_N" back depends on those integers. Before I rely on this, I still need to check that the renamed members keep the same numeric values as the ones they replace. If they do not, portfolios saved earlier would decode to a different import type. Other users of the old member names elsewhere in the project also need a look, since a rename there has to reach every reference for the build to succeed.

A test should pin down each remark string. It should cover an amount portfolio, a specific-amount-file import saved as a non-amount portfolio, and the account-position case with an empty and a non-empty suffix. It should also parse a remark saved with the old numbering and confirm it still maps to the same kind.